Several iDesk source files carry `using` directives for namespaces they never use. Some of these point at assemblies or namespaces with near-duplicate names, such as the Ftp/FTP pair. The wanted outcome is lean import lists, so each file's real dependencies are clear and unused references can be dropped from project builds without breaking compilation.

This file imports a number of namespaces it never uses: `fenvavik.utils.Ftp` next to `fenvavik.utils.FTP`, `fenvavik.utils.Zip` and `fenvavik.utils.Compression`, `FenvavikUtils`, `fenvavik.utils.Network.ActiveSocket` and `fenvavik.DatabaseUtils`. The near-duplicates are the worst part. They make it unclear which FTP or compression helpers the web service really calls, and they tie the file to namespaces that may be headed for removal. Sibling files in the iDesk code have the same clutter, so I am doing the cleanup across all of them together rather than one file at a time.

I am removing only directives whose namespaces contribute no type this file references. `fenvavik.utils.FTP`, `fenvavik.utils.Database` and the model namespaces stay. One edge case needs care: a removed namespace may supply an extension method or a type name that is also defined in a kept namespace. Dropping such a directive could quietly change which overload or type gets picked, or cause a build error. The check is a clean build of every affected project, followed by the existing tests, to confirm behaviour is unchanged.